When the Facebook "me" reply decodes but lacks id or first_name, it still overwrites the cached profile, so a good cache is lost. Separately, parsing the player's achievements throws when an entry has no "data" key. Both reply shapes should work without losing data.

In the "me" parser, the raw text goes into PlayerPrefs under Social_FacebookMeCache as soon as the JSON decodes. This happens before any field is checked, so a partial reply replaces a complete cached one. I want the cache written only when jsonDict contains both "id" and "first_name", the two fields the later code reads. I could have cached after the field handling, but that handling treats each key on its own. Gating the write directly on both keys is clearer.

In the achievements loop, each entry's "data" is cast without first checking that the key exists. The comment already says an achievement may sit directly on the entry, but that shape throws before the code can fall back to it. I'll make state null when "data" is missing so the existing fallback runs. A test should parse an entry with "achievement" at the top level and assert the matching FBlogro ends up achieved.